In the genie decompose screen, the equipment auto-selection stops early. If it reaches an equipment item whose quality or stage filter is unset, every item after it is skipped, so valid items never get picked. Separately, sorting items of equal value should order them consistently by ID.

The filtering loop in UIGenieDecompose walks the goods. For a GT_EQUIPMENT entry, it checks whether ChoiseQuaity is GCT_NULL or ChoiseStage is -1, and if so it breaks. That break leaves the whole loop, not just the current entry. So whatever comes next, such as non-equipment goods that should still be judged on their own rules, gets dropped. The comment says the intent is to skip and move on, so this should be `continue`. That skips only this equipment entry and keeps iterating. I'm keeping the condition as it is and only changing how control flows.

In the comparer, when ga_value equals gb_value, the code returns `ga.ID >= gb.ID ? 1 : -1`. This never returns 0, even when an item is compared with itself, and it says a > b and b > a for equal IDs. That breaks the consistency that List.Sort expects and can give unstable or erratic ordering. `ga.ID.CompareTo(gb.ID)` fixes this. A test should cover two things: a null-filter equipment entry followed by other goods, where the later goods must still be evaluated, and a sort where equal values order by ID and return 0 for the same ID.